Changing a placed text's Text or Height, for example by typing a new string into the property grid, does nothing visible. The glyphs keep their old layout until something else triggers a Regen. Editing either property on text that is already placed should re-lay it out right away, so the drawing matches what the user typed.

Today Text and Height are plain auto-properties. Their doc comments even say the new value only takes effect at the next Regen. A property-grid edit stores the string, but the generated points stay as they were. I'll give both properties backing fields, text and height, and call Regen from the setters. The guard is vertexList.Count > 0, meaning the text has been placed. That matters because the constructor and object setup probably assign these before an insertion point exists, and regenerating then would run layout on an empty vertex list. I prefer this to having the grid or caller call Regen afterwards, because every caller would have to remember it. One side effect is that setting Text and then Height on placed text regenerates twice. That is acceptable for now. I'll update the summaries to describe the new behaviour.

The test selects the text in the grid and reads GetGeneratedPoints. It then enters "Simple Draw, longer" into the Text item and reads the points again. It asserts that the new array is longer, which pins down that the edit is laid out immediately and not deferred.